When the camera shake starts while another shake is still running, the camera can stay tilted afterwards. Also, if the player dies mid-shake, the end of the shake seems to hand control back to the dead player. Both should end cleanly: level camera, no control after death.

CoroutineSakeCamera disables PersanController and saves CameraPlayer.rotation as NormAngle. It then runs 15 rounds that tilt the camera left, level and right, and probably restores NormAngle and re-enables the controller at the end. If a second shake starts while the first has the camera tilted, it saves that tilted rotation as its "normal" and restores it, so the camera ends crooked. Rather than guarding against overlapping shakes, I save NormAngle from the camera's euler angles with Z forced to 0. Any tilt is dropped while pitch and yaw are kept, so each shake ends level whenever it starts. I need to check that a SetZ helper for Vector3 exists, and add one if it does not.

CoroutineShowDeath already stops CoroutineShowDamage and disables PersanController. A shake still running after death would probably re-enable the controller when it finishes, so I also stop "CoroutineSakeCamera" by name. That only works if the shake was started by its string name, which I should confirm. Tests should check two things. First, two overlapping shakes leave the camera's Z rotation at 0. Second, dying mid-shake leaves PersanController disabled.